The waiting screen can start authentication twice. The component initializer reports itself as initialized just before it notifies its listeners. A screen that loads in that gap sees initialization as already done and starts authentication, and then the notification starts it again. Authentication must start exactly once, whichever way the screen learns that initialization is finished.

Right now the worker loop sets Running to false and IsInitialized to true under Sync as soon as Pending is empty. It then raises Initialized outside the lock. This leaves a window where IsInitialized is already true but the event has not reached its subscribers yet. A waiting screen that loads then, having subscribed first, sees IsInitialized and starts authentication, and then the event starts it a second time. My fix is to raise the event first, then take the lock and set Running false. IsInitialized only becomes true after that, so the two paths cannot overlap. I also want to reword the event's summary so this ordering contract is written down.

Keeping Running true while handlers run has a side effect. A component enqueued during the event, or just after it, probably will not start a worker, because the enqueue path presumably checks Running. That still needs a look. So once the handlers are done, if Pending is not empty, I call StartWorker instead of marking the initializer as initialized. A test should check that a handler reading IsInitialized inside Initialized sees false. It should also check that authentication on the waiting screen fires exactly once, and that a component enqueued from within the handler still gets initialized.